Generating reports that embed pictures or RTF memo fields leaks GDI resources, and the memo path can crash on missing data. Each time an image's size is measured, or an image is turned into metafile data (WMF or EMF), the temporary Graphics, Bitmap and enhanced metafile handles are left for the finalizer or never released. In long runs or large reports this wears down GDI handles and memory. An RTF memo field whose value is null also throws instead of printing as empty. Rendering should release everything it creates, and null memo values should print as blank.

In the picture-size code, a Graphics object `graph` is made, sometimes from a temporary `bitmap`, only to read `DpiX` and `DpiY`. Neither is disposed afterwards. `bitmap` is declared without a value and may never be assigned on some paths. I'll start it at null, then dispose `graph` and, if set, `bitmap` right after reading the DPI values. They are not used once `PicWidthMm` and `PicHeightMm` are computed, so disposing there is early enough and harmless. I still need to check that nothing later in the method touches `graph`.

The two metafile converters, the WMF one through `GdipEmfToWmfBits` and the EMF one through `GetEnhMetaFileBits`, already dispose `grSrc` in their finally blocks. They leave the `bi` bitmap alone and never free `hEmf`. I'll set `bi = null` next to `grSrc = null` and add a matching null-checked dispose in each finally. For the handle, I'll call `DeleteEnhMetaFile(hEmf)` once its bits are copied into `Buffer`, before `ByteArr2HexArr`. That needs a `DeleteEnhMetaFile` import from gdi32 next to `CreateEnhMetaFile` and `CloseEnhMetaFile` in the interop declarations. Deleting it in the finally would be more thorough if an exception hits between `CloseEnhMetaFile` and the copy, but `hEmf` is scoped inside the try, so for now I'll delete it right after the copy.

For `fnRtfMemo`, `GetItemByIndex(FieldIndex).ToString()` throws on a null field value. `Convert.ToString` gives an empty string for null and behaves the same for other values, so the existing try block parsing `s` simply sees an empty memo. This goes with the null-owner guards being added to the report variable class.

Tests should render a report with a picture and memo fields many times and check that the process's GDI object count stays flat. A memo field with a null value should print blank rather than throw. Converted WMF and EMF output should be unchanged byte for byte.